When the CSV output is set to limit file size by record count, the limit is still treated as kilobytes, so a file set to hold 2 records keeps growing until it passes about 2 KB. Record-count limits should roll the file over once it holds that many records. Also, if the rollover fails because the file is still open elsewhere, a record that was already written should not be reported as a failed write.

Today CheckFileSize receives pvFileSizeIsRecords but never uses it. It always compares finfo.Length with pvMaxFileSize * 1024 and archives the file only when the length is strictly larger. In record mode I keep the kilobyte branch as it is and count the file's lines instead, rolling over once the count is at least pvMaxFileSize. That way a 2-record limit moves the file aside as soon as it holds its second record, and the next write starts a fresh file. I count by reading the file rather than keeping an in-memory counter, because a counter would be wrong for files that existed before the process started or that were appended to elsewhere. Reading every line on each write costs more, but record limits are probably small. One line is taken as one record. If the writer ever emits a header line or multi-line fields, the count would be off, and that still needs a look.

The rename inside the rollover can throw an IOException when the file is in use by another process. By then the record is already on disk, so I catch only that case and let the write still return true. The file stays over the limit, and the next write tries the rollover again. The test should write three records with a 2-record limit and check that records 1 and 2 end up in the archived "1" file and record 3 in the live file.